The Produtos query code in the LjEtlProdutos module pins its two custom authorization attributes to the root Beltaro namespace. That breaks the build, or binds to the wrong class, once those attributes live elsewhere, which is what the module's reorganisation around the POS9531 data model appears to do. The Etl03ProdutosBarra and Produtos queries should keep running their authorization checks exactly as now, with the attributes found wherever the module defines them. Operations that are excluded today must stay excluded, and a denied check must still raise a DomainException carrying the attribute's error message.

Two queries share the same gate. One is the Etl03ProdutosBarra entity-search query and the other is the paged Produtos query. Each first checks that AuthorizationContext, ServiceContext and the current operation are present. It then looks up the operation name inside a comma-delimited string of exempt operations. If any of the three is missing, or the name is not in that string, it creates the custom authorization attribute and calls Authorize(this). If the result is not AuthorizationResult.Allowed, it throws a DomainException with the result's ErrorMessage. The exempt lists are the GetEtl03ProdutosBarraByEntitySearchNoAssociations pair and the GetPagedProdutos pair. Both creation sites fully qualify the attribute type as Beltaro.Etl03ProdutosBarraQueryCustomAuthorizationAutoAttribute and Beltaro.ProdutosQueryCustomAuthorizationAutoAttribute.

That qualification is the problem. The module is being moved onto a different data model: elsewhere the EF context cast changes from LJ_EtlProdutosEDMEntities to Beltaro.POS9531.EDM.POS9531. The attribute classes probably no longer sit directly under Beltaro. With the hard prefix, the compiler either cannot resolve the type or picks up a stale class that happens to share the name.

I will drop the Beltaro. prefix and use the simple names. Lookup then starts from the enclosing namespace, Beltaro.ETL9001.BO.LjEtlProdutos, and moves outward through its parents and the file's using directives. The other option is to write a new fully qualified path. That would tie this code to one location again, and the next move would break it the same way. There is one risk with simple names. If two namespaces reachable from here both define a class with the same name, the reference becomes ambiguous or binds to the wrong one. I still need to confirm that exactly one definition of each attribute is reachable.

Everything else stays as it is: the exemption strings, the null checks, the comparison against Allowed and the exception. It is worth checking whether this code is produced by a generator, because a fix made only here would be lost when the file is produced again. A test should build the module and run one exempt and one non-exempt operation for each query. It should show that the exempt call skips Authorize, that an allowed call goes through, and that a denied call raises a DomainException with the attribute's message.